The HTTP download class is hard to read because its names are misspelled or misleading. The public cancel methods are spelled "CancleDownload" and "IsDownloadDancle". The HTTP response stream is named as if it were an FTP stream. A variable holding the target file is called a directory, and the read buffer is called "driveway". The size lookup also keeps values it never uses. Anyone who calls the cancel API has to type the typo. Callers should instead use CancelDownload and IsDownloadCancel, and the code should say what it means. Download, cancel and size behaviour must not change.

The HTTP download path has two parts. One streams a remote file into a local file. The other reads a remote file into memory as text. Both start by calling CancleDownload(false). Both read the response 8192 bytes at a time and check IsDownloadDancle() once per chunk. In the file variant, a cancel aborts the request, closes the writer and deletes the partial file. The stream returned by GetResponseStream is called loFTPStream even though it comes from an HttpWebResponse. The FileInfo built from the full local path is called dir_info, but it is the file itself, and only its Directory property refers to a folder. The byte buffer is called driveway. Nothing here is broken, but every one of these names points the reader the wrong way. The dir_info case is the worst, because dir_info.Delete() looks as if it removes a folder.

The cancel methods sit on the shared base that both the HTTP and FTP classes use, so I rename them there. CancleDownload becomes CancelDownload and IsDownloadDancle becomes IsDownloadCancel. The bodies stay the same: one sets downloadCancel and the other returns it. I also considered keeping the old names as thin forwarding wrappers marked obsolete. That would leave two spellings of the same API in a small project, and the callers can all be updated in one step, so I am doing a straight rename rather than adding aliases. Every call site has to change with it. That means the HTTP class, the FTP class, and the tests that call stream.CancelDownload(true) from the progress callback. Any UI code that triggers a cancel probably needs the same update, and I will search the project for the old spellings rather than assume I have found them all.

The local renames stay inside their methods. In the HTTP class, loFTPStream becomes loHTTPStream in both the file and text readers, including the Close calls that run after the inner catch. dir_info becomes file_info and driveway becomes buffer. I apply the same dir_info and driveway renames in the FTP class so the two implementations read alike. There, the stream really is an FTP stream, so loFTPStream keeps its name. The comment in the FTP class that explains dir_info is really the file can become shorter once the name says so.

In the size lookup, the bool result of Int64.TryParse goes into resp, and c_l / 1024 goes into total_size. Neither value is ever read. I drop both and keep the TryParse call, so res is still set from c_l exactly as before. If the Content-Length header is missing or cannot be parsed, TryParse sets c_l to 0, just as it did while resp was ignored. Then req.Abort() and myResponse.Close() still run.

The tests have one related change. The sign-in tests invoke the handler by its string name, sing_Click → signIn_Click. That handler lives on the form, not in this class, so its rename has to match whatever the form declares. A string lookup will not fail at compile time, only when the test runs.

Since no behaviour should change, the existing tests are what pin it down. The single-stream cancel test should still end with -2, still record exactly two callback values, and still leave no cancel.bin in the data folder. The test that runs over both the HTTP and FTP streams should still cancel to -2 and then read long.txt back intact on the same stream. That second part proves that resetting the flag with CancelDownload(false) at the start of each operation still works after the rename. Beyond that, a clean build tells me no caller still uses the old spellings.